This file carries using directives for namespaces it no longer draws on, among them WindOINV3.Documents, WindOINV3.Data.DataObjects.Parts, WindLDR.Globals.StaticClasses, CommunicationFormats and the CrossReference namespaces. Unneeded imports make real dependencies harder to read and add clutter. The file should import only what it uses.

The file starts with a long using block. Several of its namespaces look unused to me: WindOINV3.Documents, WindOINV3.Data.DataObjects.Parts, WindLDR.Globals.StaticClasses, CommunicationFormats, CrossReference.DataClasses, CrossReference.Managers and CrossReference.DetailReports.DataClasses. This is part of a wider sweep across several files that trims the same kind of import lists. It is not a behaviour change. I only drop directives. I leave the remaining ones as they are and I do not reorder them, so the change stays small and easy to review.

The risk is that an extension method or a type still resolves through one of these namespaces. If it does, the build fails or, worse, a different overload gets picked. I rely on the compiler to check this. A clean build with no new errors or warnings is the test that matters, and behaviour should stay the same. I also need to check whether a project reference now exists only for these imports. That is probably worth a separate look rather than folding it into this change.